The Tutorial, Match and Dodge scenes are built as nothing but a main camera, so they have no content. Each scene needs its own contents, and each should live in its own file. The main menu is already split this way, and the rest of the scene registration should stay as it is.

Today Scenes registers BuildTutorial, BuildMatch and BuildDodge with Engine.AddScene, but each one only calls MainCamera(). The main menu has moved into its own partial file and builds its canvas, network manager and panels there. The other three scenes need the same room to grow. I will declare a static partial hook per scene (BuildTutorialScene, BuildMatchScene, BuildDodgeScene). Each wrapper keeps calling MainCamera() first and then the hook. Because partial methods without an implementation compile away, a scene whose file does not exist yet still builds its camera.

The other way would be to drop the wrappers and register the per-file methods directly. I prefer partial hooks for two reasons. The AddScene registrations stay the same, and the shared camera setup stays in one place, so no scene file can forget it. The old stub definitions in the file that keeps the menu helpers have to go, or they would clash with the new wrappers. BuildMainMenu also needs its stub removed, since it now has its own file. A test should check that each registered scene still gets a main camera, and that a hook with a body adds its content after the camera is built.